This order-entry planning screen still reaches its UI and database helpers through the old static helper classes, UiHelper and SqlHelper, and through AppStartup.SqlLiterals. The rest of the application is moving to shared service instances reached from startup, and these scattered static calls block that. The screen should use the same services as the rest of the app, with no change in behaviour: the same queries, colours, dates and messages. Separately, the private property that reports whether the vendor grid is in edit mode has a misleading name, and it should say what it means.

This screen currently calls helpers statically in several places. `UiHelper.CalcKouki` and `UiHelper.Small` compute the start date and the day limit. `UiHelper.BunrColor` picks row and item colours for seiks, slips and projects. `UiHelper.MsgS` shows the refusal messages in `CanEditSlip`. `SqlHelper.GetBumoName` fills in department names for every `PlanItem` it builds, and `SqlHelper.IsNull` adds the null checks in the seik query. The project query takes `NotEqOrNull` from `AppStartup.SqlLiterals`. Other files that move at the same time already go through `AppStartup.Ui` and `Database`, and they read settings through `AppStartup.Network`. If this file keeps the static entry points, the old classes have to stay alive for it alone.

I want the change to be mechanical. Each `UiHelper.X` becomes `AppStartup.Ui.X` and each `SqlHelper.X` becomes `Database.X`. `AppStartup.SqlLiterals.NotEqOrNull` becomes `AppStartup.LedgerDb.NotEqOrNull`. Arguments stay exactly as they are. I could leave thin static forwarders in `UiHelper` and `SqlHelper` and change nothing here. That only hides the dependency, and the related files are clearly being converted call by call, so I'll do the same here rather than invent a second pattern.

The SQL text is the most important thing to keep identical. The seik query depends on `IsNull("j.VENDOR", false)` and `IsNull("i.NEXTBUMO", false)` inside the join and the DOFUKUSUU 0 to 3 fallback. If the new `Database.IsNull` produced different text, rows without a vendor or without a next department would drop out silently. The same goes for `NotEqOrNull("s.ITEMKUBU", "5")`: it must still keep rows where ITEMKUBU is null. I still need to check that the `LedgerDb` implementation renders that the way `SqlLiterals` did, probably against the same database dialect. `Small` must still cap the day limit at `AppGlobals.Maxb`. `BunrColor` must still return `Color.Empty` when nothing matches, because the fallback to seiban colouring and `AppGlobals.GetColor` depends on that.

The rename is separate but small. `CurrentGrid` returns true when `VendorGrid.DefaultCellStyle.BackColor` is anything other than `AppGlobals.Gray1`, so it really answers "is the grid editable". I'll call it `IsEditable`, and update the `SetEditable` doc comment, which names the property when it explains that the colour doubles as the edit-mode flag. It is private, so the only callers should be in this class; `CanEditSlip` is the one I know of. A search of the class will confirm that.

`CanEditSlip` keeps its order of checks and its message ids: 41984 when the grid is not editable, 34904 for a finished seiban, 32842 for a linked slip, and 38560 for a JCode outside a load. After those comes the combined 35795/36368 text with the two parent function names. Only the object that shows the message changes. In the companion files, `ApplyPlanMove` switches its grid parameter from `GridViewBase` to `EnhancedGrid`, and `AppSettings` reads become `AppStartup.Network` reads. So after this file is done I should search the project for any remaining `UiHelper`, `SqlHelper` and `SqlLiterals` references before anyone thinks about deleting those classes.

For tests, the best check is that the generated seik and project SQL strings are byte-for-byte the same as before for a fixed `ExtraWhere`. I'd also check that `CanEditSlip` returns false and raises message 41984 when the grid background is Gray1, and passes that check otherwise. A plan with a set BUNR should get the same colour, and one without should fall back to seiban colouring. Department names on built `PlanItem`s, including an empty next department for projects, should come out unchanged.